Two problems in the smb2crs loader need fixing. A manual era load commits its transaction even when LoadEraData returns -1, which leaves partial data in place. The scheduled load does not do this. Separately, IgnoreNull merging behaves backwards: an existing target value is never updated, even when the source has a real value. The wanted behaviour is that a non-default source overwrites the target, and only a default or null source keeps the target.

In the manual era load, the code calls BeginTransaction, runs LoadEraData, and then calls CommitTransaction straight away. A comment even says the commit happens for any count, including -1. So a failed load still writes whatever it managed to change. I'll move the commit inside the changesCount >= 0 branch. On failure the transaction is simply never committed. It gets rolled back when the context is disposed, which matches the scheduled load. I prefer that to an explicit rollback call because it keeps both paths the same. The failure branch still logs as before.

In the mapping expression builder, the IgnoreNull binding compares the target property to the default of column.MemberType. It takes the source only when the target is default, so a target of 3 with a source of 5 stays 3. That is "fill blanks only", not "ignore null source". The fix is to compare the source to the default instead, keeping the target when the source is default and writing the source otherwise. One edge case: for non-nullable value types, a legitimate 0 or false in the source now counts as default and won't overwrite the target. That was already implicit in how the default is used, so I accept it. A test should pin down both directions: target 3 with source null keeps 3, and target 3 with source 5 gives 5. It should also check that a failed era load leaves no committed rows.